The main window's menu and toolbar entries for customer codes, supplier codes, user codes, permissions and the program log have no test showing they open the right forms. A change could silently break one, so each entry should open its people form as an MDI child, in order.

PeopleTests already drives the individual people forms, such as Frm_arcode through Open(Of ...), but nothing checks that Frm_main actually reaches them. The entry points are the handlers BtnQ2_Click, mnuApcode_Click, ToolsBtnUsercode_Click, ToolsBtnPermit_Click and ToolsBtnProgramlog_Click. I want one test that builds a Frm_main, invokes each handler through Ui.Invoke with Nothing and EventArgs.Empty, and then asserts that main.MdiChildren has names Frm_arcode, Frm_apcode, Frm_usercode, Frm_permission and Frm_programlog in that order. The order check matters because it ties each handler to its form, not just the set of forms.

Before invoking, I set the DataStatus control's text to "C-Database Status", because the handlers probably check that status before opening anything. Ui.Answer() comes first so that any message box shows no dialog and the test does not hang. I call the handlers directly and do not click the controls, which keeps the test independent of how the menus are laid out.